The uninstall lookup scans the Uninstall registry keys under HKLM and HKCU, both the native path and the Wow6432Node path, for an entry whose DisplayName matches the selected program. It is cluttered: each of the four loops copies the subkey-name array into a second local called array and then indexes that copy. This redundant alias makes the four near-identical blocks harder to read and compare. The wanted outcome is the same loops, reading more directly, with behaviour left exactly as it is. This matches the cleanup being done across the project.

Each of the four blocks opens one Uninstall path, under localMachine or currentUser, with or without Wow6432Node, and calls GetSubKeyNames into subKeyNames. It then assigns that same reference to a local named array. The for loop runs over array.Length and reads array[i] into rkeyName. The local array is never reassigned and never mutated. It is just a second name for subKeyNames, so it adds noise without adding meaning, and it makes a reader check whether the two ever differ.

I can drop the alias and index subKeyNames directly in the loop bound and the element read. A foreach over subKeyNames would be tidier still. But the loop bodies may use i, and keeping the indexed for loop leaves the structure of each block recognisable next to its siblings. I also want to match the other cleanups in progress, which inline one-use temporaries such as flag and flage in place rather than restructuring loops.

On behaviour: arrays are reference types, so array and subKeyNames point at the same object. The bound and every element read are therefore identical before and after. If GetSubKeyNames returned an empty array, both versions simply skip the loop. The null cases stay as they are: OpenSubKey returning null, or a missing DisplayName. I am not touching them here. The exact, case-sensitive comparison of DisplayName against label65.Text also stays unchanged. All four blocks need the same edit, since they differ only in the hive and path strings, and leaving one behind would defeat the point of making them uniform.

There is no new logic to test, and registry-backed tests would be awkward anyway. The right check is that selecting a known installed program still finds its entry in whichever hive and view it lives in. An entry whose DisplayName differs only in case should still not match. The code should also build without an unused-variable warning for the removed local.